When the server goes down after a forgotten ticket has been used to log back in, the online stamping call has to fail in a way the start window can recover from. It should carry the employee string and the original stamping, so the stamping can be saved offline instead of being lost.

The existing online test logs in with a ticket, stops the server with m_Server.Stoppa() and checks that a ping reports Inloggningsstatus.ServerDownSchemasaved. It stops there. It never checks what happens when a stamping is attempted against the stopped server. StartWindow probably relies on OnlineRegistrationFailedException to take the stamping and store it offline. If SkapaOnlinestampling threw something else, or lost the entity on the way, the stamping would silently disappear. I'm extending this test rather than writing a new one, because it already gets the client into exactly that server-down state, and I'm renaming it to say it also covers the offline exception.

The test should pin three things. First, klient.SkapaOnlinestampling("1005", stampling, true) throws OnlineRegistrationFailedException. Second, Anstallningsstrang equals "1005". Third, StamplingEntity is the very same instance that was passed in, checked with Assert.Same rather than Equal, since the offline save needs the original object. The stamping is built with the existing Stampling(Riktning.In, 1) helper. The current client code still needs a look to confirm that it wraps the connection failure this way.